Several things in the battle flow are wrong or missing. A card's special skill can be clicked at any point, even while a round is playing out, when it should answer only while the game waits for the player to pick a tile or an answer. A mission's final (boss) encounter looks like any other, so the boss's blow effect has no stage to play on. Tiles enter silently. Mission progress is not saved after each round. The round also moves on before the enemies' hits have landed, so a fallen card or an arriving helper can show stale HP.

BattleGraph drives the battle by sending events to components and by setting fsm.Fsm.ActiveStateName to SelectQuestion or SelectAnswer while it waits for a click, then back to "" afterwards. That state name is the only signal that the player is being waited on. The cards never learn about it, so their special-skill buttons stay live the whole time, including during the enemies' attacks and before the first round. I want a card's skill to answer a click only while a tile or an answer is awaited.

The code already sets the state in four places: before and after the tile loop, and before and after the answer loop. Rather than add a second send next to each one, I'll route all of them through a small Wait(state) helper. It sets the state and sends SetSpeActive to every card, true when the state is non-empty and false when it is "". That keeps the state and the cards' clickability from drifting apart. After the init steps I'll also call Wait(""), so the skills start disabled until the first tile choice. Because Cards is re-read on every call, a card that joins later, such as a helper replacing a fallen card, is covered the next time the graph waits. The tile loop can break when no enemies are left. Wait("") still runs before the early yield break, so the skills never stay enabled by mistake.

For the boss, I'll treat a mission's last encounter as the boss's: nowBattleIndex equal to missionData.battle.Count - 1. In that case I send ShowBossStage before EnemyInstatiate, so the stage is up before the boss appears. Tournament battles are not missions in this sense, so the check skips them. The tile enter sound goes to tiles[0] only, once per round rather than once per tile. I skip it in the tutorial, which probably controls its own pacing and sounds.

The enemies' hits are the subtle part. Each enemy's AttackFinished arrives when its attack ends, but the hit and any card falling show when the ball lands, a little later. Until now the graph went straight on to UpdateBuffRounds and the rest of the round. A card's fall, and the helper taking its place, could then happen after the new state was already set up, leaving a stale HP bar. I see no event for the landing, so I'll wait a fixed 0.5 seconds after the last attack. It is a timing assumption, and worth revisiting if the animation changes. After the buff rounds are updated I send SaveMissionData, so the saved progress reflects the finished round.

The test helpers need to follow along. Each answered round should click a card's skill while the round plays and check that no dialog opens. Another check should click the skill while a tile is awaited and see the "not ready yet" dialog ("尚需答對").

For the mission test, I'll win through to nowBattleIndex 2 and check that the boss stage shows once the tile choice comes up. The helper test should stop waiting on helper == null and instead wait for the next tile choice, then assert that the helper's card has a full HP bar. That pins down that the hits landed before the helper arrived, not on it.